The post-installation wizard's App class has no entry point of its own, so the process has nothing to start it and show the wizard window. It needs one that runs on an STA thread, which WPF requires. Two stale using directives should also go.

Right now App builds its container and eager-object initializer in the constructor, but nothing creates an App and calls Run. Without an entry point the wizard cannot start at all. I'll add a static Main marked [STAThread] that creates App and calls Run. WPF windows and the dispatcher need a single-threaded apartment, so the attribute is required. The build probably has to point at this class as the startup object, or skip the generated Main, so the project settings still need a look to avoid two entry points.

While I'm in the file, the usings for Enterprise.Ui.Mmc.Presentation and PostInstallationWizard.Ui.Commands look unused, so I'll drop them and confirm it still compiles. The related PiwContainerDeclaration test checks that the root NavigationWindowViewModel gets a page per chosen Features value. A test can't really exercise Main, so I'll check it by launching the app.